Several methods in this register/item class in JalvaRel.Management are hard to read. The replacement-variant lookup, GetLogicalNode and SetLogicalNode use single-letter names like i, j, n, on, l, t and er. RemoveValues, SetValue and GetValue each copy the connection string into a local named ConnectionString, cased like a property. Anyone reviewing how the logical-node prefix of the SCL path is read or rewritten has to decode these names first. I want the names to say what they hold and the pointless locals gone, with behaviour left exactly as it is. The same cleanup is being done elsewhere in the namespace.

The current code works, but its names hide what it does. In SetLogicalNode, _sclPath is split on '+' into separate paths. Each path is trimmed and split on LN_SEPARATOR. If the first two segments match those of oldLn, they are overwritten with the first two segments of ln. A flag records whether anything actually differed. The pieces are rejoined, SclPath is assigned only when that flag is set, and the flag is returned. All of this is written with j, n, on, l and er. GetLogicalNode uses i and j for the same path-and-segments split. It returns the first two segments of the first path with at least two segments, joined with LN_SEPARATOR. The variant lookup names its group t.

I intend a rename only. The names become path, segments, newNode, oldNode, paths and changed, and group for the grouping loop. I considered rewriting SetLogicalNode more idiomatically, for example splitting ln and oldLn once before the loop, since they are re-split on every iteration. I also considered collapsing the paths.Count == 1 branch, because string.Join over one element yields that element anyway. Both would be fine, but they widen what a reviewer has to verify. I am keeping the structure untouched so the readability gain is easy to check. In the variant loop I inline item.Clone() into result.Add. The break is unchanged, so only the first item of each group is cloned, as before.

The three database methods each declare a local string ConnectionString from ConnectionManager.ConnectionString and use it once. Passing ConnectionManager.ConnectionString straight to the MySqlConnection constructor removes a local whose property-style casing is misleading. The value is read at the same point, so it is identical. The surrounding try/catch layout stays the same: RemoveValues and SetValue open the connection outside their try, and GetValue wraps everything. The error-swallowing described in their comments therefore does not move.

The edge cases matter mainly as things that must not shift. An empty or null _sclPath still returns false or falls through in both logical-node methods. A path with one segment still adds no match in GetLogicalNode, and SetLogicalNode still carries it through unchanged. If ln or oldLn has fewer than two segments, the condition still fails. If the new node equals the old one, changed stays false and SclPath is not reassigned. That matters if the setter raises change notifications. The trim on each path still means rejoined paths lose surrounding whitespace, but only when something changed.

Nothing outside this class should need changes, because no public signature moves. The same kind of rename is happening in neighbouring files: d becomes device, s becomes parameters, commandAlgos becomes command, and an unused XElement local is dropped. I will keep the naming style consistent with those.

Tests should pin down current behaviour before and after. GetLogicalNode should return the first two segments of the first qualifying path in a '+'-joined SclPath. SetLogicalNode should rewrite only the paths whose prefix matches oldLn and leave others intact. It should return false and leave SclPath alone when ln equals oldLn or nothing matches. For the variant list, a test should show that only one clone per matching group is returned. The database methods are harder to test in isolation and probably need an integration check, if one exists.